The economy and shop tests each carry their own copy of a "fresh process" reset of PlatformUtils and the Facade, run through field-initializer tricks and ad-hoc restart helpers. GameTest.Start already does this reset. The duplicates should go, and every test should start and restart through the shared base. The offline shop case needs the same path.

GameTest.Start already resets the process-level statics. It clears PlatformUtils.started, nulls the Facade instance through reflection and sets the PopupService popupState back to Hiding. EconomyTests and ShopTests still run a private NewProcess from a readonly field initializer so it fires before the base constructor. EconomyTests also calls it again before Restart. ShopTests keeps a RestartProcess of its own (Quit, NewProcess, Start). The offline test rebuilds the whole start sequence by hand only so it can set InternetReachable to false. That hand-built sequence skips the popupState reset, so it already drifts from the base.

My plan is to give Start an online parameter that defaults to true and feeds Host.InternetReachable. Then I delete NewProcess, the field, RestartProcess and the System.Reflection usings, and call Start(false) and Restart. Before that, I still need to check that Restart quits the game (so it saves) and then starts again, because the time-away tests depend on the save. The tests should confirm that an offline start still logs "IAP initialization failed" and that the time-away restarts still show the welcome-back popup and run boosts down.